Several test classes each keep their own copy of "start the game and wait until the lobby is ready." The copies have drifted apart in what they wait for. The wait also does not cover a pending server request. I want one shared way to reach a ready lobby, so tests start from the same settled state and fail with useful output.

In SkillTests, Play starts with TestGame.Start(). It then asserts Engine.RunUntil on three things: the current stage is Lobby, LobbyStage is done loading, and no popup is open, with a 30-second limit. Unlike the GameTests copy, it skips the extra one-second run afterwards. ServicesTests and PopupTests also check that lobbyStage is non-null. None of the copies waits for ProtocolManager to finish a request, so a test can begin while a reply is still coming. When the wait fails, the assertion gives no reason.

I'll put a single StartLobby on TestGame. It waits on the same conditions plus !ProtocolManager.Inst.isWaiting, puts TestGame's collected errors in the failure message, runs one more second, and returns the data path so PopupTests can restart on the same save. SkillTests.Play will call it in place of the inline wait. The stricter wait can change timing in tests that do things right after reaching the lobby, so dependent tests need a check. The gacha legend test probably needs time for its gauge to fill, and the challenge test probably needs the clear-stage threshold set first.